The row and pattern code is very hard to maintain because its core operations have opaque one- or two-letter names. On rows, ZA means inserting needles, deleting needles or copying control data depending on its arguments. FA means copying needle data, creating default needle data or deleting needles. CH() returns the row's key. On the pattern, FA renumbers rows and ZA is the pending change message. Readers have to check argument lists to know what a call does. Every operation needs a name that says what it does, and behaviour must stay exactly the same.

In this file, rows are keyed into mapControlValue2Row through CH(), and the same call feeds the Max used for the highest row key. Needles are widened with ZA and five arguments: a start, a count, insert-after, copy-needle-data and consider-racking. Control data is copied to a new row with ZA and one argument, or with ZA plus ControlDataKind.q when only the row-number visual should carry over. FA is overloaded in the same way: with a row argument it copies needle data, with no argument it fills default needle data, and SA copies the needle selection. After inserts, the pattern's own FA(startneedle) refreshes the needle numbers that moved. Because one name covers unrelated operations, a reader has to resolve the overload in their head.

I plan to give each overload its own descriptive name instead of documenting the short names with more comments. The comments already explain intent, but they cannot stop a wrong overload being picked. The main risk is mapping each call site to the right operation. The single-row ZA and the five-argument ZA become different methods. In other files, a two-argument ZA and a three-argument FA on rows both delete needles, and EA inserts empty needles. The pattern-level ZA property that holds the pending StateDataChangedMessage also needs a clear name, and those undo/redo handlers need the same renames. Some calls keep their short names for now, such as row IA and the pattern-level this.ZA(pEData, columnId, revertFront). I leave those untouched rather than guess at them.

The key becomes a property rather than a method, and I have to confirm nothing else relies on it being a call. The whole project has to compile with no remaining call sites. Tests should show that behaviour is the same as before. Inserting and deleting needles should still widen or narrow every row equally and renumber from the given index. The key dictionary should still throw on duplicate keys, and the highest key should still match.